The common root type that nearly every object in the codebase derives from is still called prideDex. That name fits nothing else: the rest of the library uses the ot prefix, as in otString, otArray, otDictionary and otHTTPConnection. The root should be called otObject everywhere, including the sync server, its interface, the HTTP connection, the dictionary and every generic array of root objects. Callers have to write this type by name in signatures, casts and collections, so a mismatched name makes the code harder to read and search. Behaviour must not change.

Today otGenericSyncServer derives from prideDex and uses that name throughout. Its two cached header arrays, mPostHeaderFields and mPostHeaderValues, are otMutableArray<prideDex>. SyncItem, parseSyncableItem, parseItem, parseExceptionItem and UpdateGetNextItem all return prideDex. GetTableSchemaAndOrMigrations returns otArray<prideDex>. Every call to mConnection.Open passes header arrays cast to otArray<prideDex>; several calls pass two typed nulls. Nothing in this class depends on the name beyond these type positions. The problem is purely one of naming: the root type does not follow the ot convention the rest of the library uses.

This is a rename and nothing more. otObject replaces prideDex in every type position: the base-class list, field types, local variables, return types, generic arguments and casts. The class keeps implementing IGenericSyncServer and IPasswordManagerLoginChangeListener. The logic stays exactly as it is: building the XML body, the lazily created Content-Type and Accept header arrays set to "text/xml", the "?release_lock=true" suffix, the DELETE for the device lock, the "&do_not_lock=true" lookup and the separate connection used for schema fetches.

I am doing a straight rename, not keeping prideDex as an alias or subclass alongside otObject. An alias would leave two names for one concept, and generic collections make that worse. C# generics are invariant, so otArray<prideDex> and otArray<otObject> would be distinct, incompatible types. Every boundary between old and new code would then need conversions. Renaming consistently across IGenericSyncServer, otHTTPConnection, otDictionary and this class keeps the signatures matched, so overrides and interface implementations still line up.

Invariance is also the main edge case. IGenericSyncServer.SyncItem, UpdateGetNextItem and GetTableSchemaAndOrMigrations have to change in step with this class, or it no longer implements the interface. The Open overloads on otHTTPConnection, and on its platform subclasses, also need to take otArray<otObject>. Otherwise the casts here stop compiling. The cast of the mutable header arrays to otArray<otObject> stays, with only the type argument updated. The typed null casts also stay: they keep overload resolution explicit among the Open variants. otDictionary's GetKeys and GetValuesForKeys feed Open, so they probably return otArray<otObject> after the rename as well. The root type's own declaration, and any platform implementations of the connection, still need a look to confirm they change together. Names that merely contain the old word, such as the core.talleVia.prideDexs.windows namespace referenced in otDictionary, appear unchanged there, and I will not touch them unless they turn out to name the root type itself.

The runtime values are the same objects as before. parseItem still returns an otSyncRow for a "syncable" tag and an otSyncServerError from parseExceptionItem; only the declared static type they are upcast to is renamed. Callers that downcast the result of SyncItem or UpdateGetNextItem to otSyncRow or otSyncServerError keep working once their own declarations use otObject. Any caller still writing prideDex will fail to compile, and that is the point: the build itself finds every place the rename missed.

For verification, the first check is that the whole solution compiles with no remaining references to the old root name in type positions. Beyond that, a test should pin down that the behaviour did not move. SyncItem should still send a POST whose header arrays hold Content-Type and Accept, both with the value text/xml. UpdateGetNextItem and parseItem should still return objects that downcast to otSyncRow or otSyncServerError as appropriate. GetTableSchemaAndOrMigrations should still return an array whose element count and contents match the parsed response.